When a user sets the boxcar or differentiation filter length for a channel, any integer the parser accepts goes through. The controller then quietly gets a different value: 65536 arrives as 0 and -1 arrives as 65535. The reply still confirms the number the user typed. A length outside the 16-bit range the controller takes should be refused and not silently wrapped, so the confirmed setting is the one actually applied.

Both handlers take the two-field branch when the channel parses, IsValidChannel accepts it, and the length parses with TryParseInt32. They then cast length to ushort for SetBoxcarFilterLengthInPicometers or SetDifferenceFilterLengthInPicometers. The existing comments say it plainly: only the low 16 bits get through, so 65536 becomes 0 and -1 becomes 65535. The success message still formats the original int, so the user is told one value while the controller gets another. I'll add a bounds check to the branch condition, length >= 0 && length <= UInt16.MaxValue. That keeps the cast but makes it lossless. I'm not clamping, because clamping would also change the value without saying so. An out-of-range length will then fail the condition and drop to whatever later branch handles bad arguments. I still need to check what status and message that branch gives for a value that parses but is out of range. Both boundaries, 0 and 65535, stay accepted. The comments need rewording so they no longer describe the truncation.

Tests should pin down several cases for both commands. 65535 and 0 should succeed and be confirmed. 65536 and -1 should be rejected. After a rejection, the controller's stored length should be unchanged.